The GIST photon-count histogram leaves out its last bin. Any events in the final, still-open bin never appear as a point, so the plot undercounts and stops one bin short. With bin size 10 and values 3, 12 and 15, the 20-border point is missing. Every bin should be shown.

The loop walks SortedPhotonCountColumn. A value below borderIndex is counted and the index moves on. Otherwise the finished bin is added to m_Histogram as (borderIndex, eventIndex), eventIndex resets to 0, and the border moves up by binSize. The loop ends only when the column runs out. At that point the last bin, which holds the largest values, still has its count in eventIndex and is never added. That is why the comment's example with 3, 12, 15 gives only (0,0) and (10,1), even though 12 and 15 sit below 20 and make up a bin of 2.

The smallest fix is one more Add of (borderIndex, eventIndex) right after the loop. This is the usual flush for a loop that only emits a bin when it closes. Reworking the loop to emit before each move would touch more code for the same result. Because the flush always runs, an empty column also yields a single point at the starting border with count 0. That is probably fine, but the code that uses the result still needs a check. The X-range code after the loop already refers to the last border reached, so it probably needs no change, though that is worth confirming. I also update the example comment. A test should use the 3, 12, 15 case and expect three points ending at (20,2), and should check that the counts add up to the number of values.